Three Solution Explorer commands misbehave. After a project is unloaded and reloaded, changing a property and choosing Save All does not reliably write a correct .psproj with the project's folders. Deleting a folder that holds several files leaves some of those files in the project. Remove on an unloaded project does nothing at all. Each of these should work as the menu promises: a reloaded project saves cleanly with its folders, deleting a folder takes every file in it out of the project, and removing an unloaded project takes it out of the solution, the tree and the .pssln file.

Folder deletion is the easiest of the three to explain. `ExcludeFolderNode` walks `node.Nodes` directly with a For Each and excludes each child as it goes. Excluding a file removes its node from that same collection, so the walk moves past entries while the collection shrinks under it, and some children are never visited. With one file in a folder nobody notices. With four, some stay in the project even though the folder itself is meant to go. The fix is to walk a snapshot, `node.Nodes.Cast(Of SolutionExplorerTreeNode).ToList()`. The existing comment says the first file that cannot be excluded stops the walk and leaves the rest in place. Iterating a copy keeps that rule, because the order and the early exit do not change. I will add a short note explaining why the copy is there.

Remove on an unloaded project fails because `mnuUnloadedRemove_Activate` has an empty body. The code already has an exclusion path, `ExcludeNode`, and I would rather reuse it than write new solution-editing code. Calling `ExcludeNode(False)` should ask for confirmation and take the selected project out of `Manager.Solution.Projects` and the tree. I still need to confirm that `ExcludeNode` handles a node of the unloaded-project type the same way it handles a loaded one, and that `False` means nothing is deleted from disk. A separate routine for unloaded projects would duplicate the confirmation and the bookkeeping.

The reload case comes from `BuildProjectNode`. Unload and Reload rebuild the project's nodes, but `project.Folders` still holds the folder entries from the earlier build, and those belong to nodes that have left the tree. The rebuild then adds the current folders on top of them. Saving afterwards probably trips over the stale entries or writes them twice. The other option would be pruning `Folders` in the unload handler, but every caller of `BuildProjectNode` has the same exposure. Clearing `project.Folders` at the start of the build keeps the list in step with whatever the build produces. I need to make sure nothing reads `Folders` between the clear and the point where the build adds folders back.

Testing these paths is awkward because each one shows a modal box: a delete confirmation, a remove confirmation, or possibly a save prompt. A test calling the handler would block. I will add a test helper that starts a WinForms timer on the UI thread. On each tick it finds open modal forms, records their captions and sets their `DialogResult` to a chosen answer, which has the same effect as clicking that button. The helper runs the steps and disposes the timer in a Finally block. The recorded captions are useful in their own right: a test can assert that no box appeared at all.

The reload test adds a folder and moves Main.bb into it by cut and paste, then runs Save All, Unload, Reload, a change to Description, and Save All again. It answers No to any box and asserts that none appeared. It then checks that the saved .psproj contains both the new description and `<Path>NewFolder1</Path>`. The delete test adds four files to a new folder through `AddExistingItemAsFileNode`, deletes the folder and answers OK. It asserts that the folder node is gone, that exactly one file remains in `Manager.Files`, and that the .psproj no longer mentions NewFolder1. The remove test unloads the project, removes it and answers Yes. It asserts that the solution has no projects, the solution node has no children, and the .pssln no longer lists App.psproj.

One edge case remains in the folder walk. With a copy, a file that fails to exclude still stops the walk, and the nodes after it are left alone, which matches the documented behaviour. Nested folders recurse through the same method, so each level walks its own copy.